In the optimization test that steps parameters up or down, each parameter's step direction is recomputed separately for every branch. This duplication makes the loop harder to read and easy to get out of sync. I want the direction derived once per parameter, with the behaviour left exactly the same.

Inside the loop over testSet, the code computes (i / (int) Math.Pow(3, argIndex)) % 3 twice, once in the `== 2` check and again in the `== 0` check. That is the base-3 digit of i at position argIndex. A 2 raises Value by Step, clamped to MaxValue. A 0 lowers it by Step, clamped to MinValue. Any other digit leaves Value alone. Repeating the expression adds a second Math.Pow call per branch and risks the two copies drifting apart if someone edits only one.

I will compute the digit once into a local named `direction` and compare that in both conditions. The clamping with Math.Min and Math.Max stays as it is, and so does the handling of argIndex. Every path keeps the same result, including a digit of 1 leaving the value untouched. Because this is pure refactoring, the existing test should pass as before and needs no new assertions.